When a stimulation unit is edited and its pulse type changed, for example from Biphasic to Monophasic, the config keeps the new type. The waveform that gets rebuilt still draws the old shape for that unit, so the output and the timeline do not match what the user picked. The edited unit's waveform should follow the chosen pulse type.

In the loop over step.PulseConfigS1, each unit's lengths come from its stored item, and pulseType is set from item.Pulsetype. For the selected unit, a new PulseConfigs is built from the edited box texts. len3 and len4 are recomputed from textBoxPre and textBoxPost, and config.Pulsetype is set to comboBoxPulse. But pulseType, the local that probably decides the waveform shape later in the loop, is never updated. So the edited unit is drawn with its old shape, even though the saved config carries the new type. The comment there even says the shape comes from the stored item for every unit, the edited one included.

The fix that matches the other fields is to assign comboBoxPulse to pulseType right where config.Pulsetype is set. That is also how len3 and len4 are already overridden. Reading config.Pulsetype afterward would also work, but the loop uses pulseType for every unit, so overriding the local is the smaller change. The same block appears twice, once near the top and again further down, probably one per stimulus channel or step, and both need it. The comment should say the edited unit now takes its type from the edit. A test should edit a unit's pulse type and check the rebuilt amplitude array shows the new shape.